The test fixture can set up an admin and a competition, but nothing beyond that. Tests for categories, the discipline catalog and statistics all need throwers registered in a competition and disciplines taken from the catalog. Each test would build these by hand and repeat the same boilerplate. The fixture should offer short, reusable ways to register a thrower and to add a catalog-backed discipline, so new tests stay readable.

TestApp wraps WebApplicationFactory<Program>. It gives a scoped Db() and Get<T>() for services, and SetUpAsync returns the admin and the single competition. The upcoming catalog tests need to register throwers so a category cannot be deleted while in use. They also need disciplines linked to a DisciplineDefinition in a group, so that usage counts, duplicate-name refusal and group lookups can be checked. I will add two helpers that go through the real services instead of inserting rows directly, so validation and side effects run the way production runs them. RegisterAsync puts the thrower in the competition's first category, which after setup is probably "Standard". It defaults to a male Czech thrower with surname "Test". AddDisciplineAsync creates a "Knives" group and a definition, then adds a Discipline that mirrors the positions and gender flags.

One edge case: a test may call AddDisciplineAsync twice. The catalog refuses duplicate group names, so a second SaveGroupAsync probably returns false and leaves group.Id unset. That is why I look the group up again by name after saving, rather than trusting the object. The definition itself must still be unique per call, so callers must pass distinct names. The tests should pin down that a category with a registered thrower cannot be deleted. They should also check that a discipline lists its group as "Knives" and that a definition in use is counted and protected from deletion.